The check for whether a time falls inside a program's time window fails when the window's Start or End is later than 24:00, for example an end of 26:00 meaning 02:00 the next day. Such windows should match the equivalent clock times, so overnight programs are recognised correctly.

Right now the method reduces the incoming time modulo the length of a day, `HourInDay.Max.ToSeconds()`, but it uses `this.Start.ToSeconds()` and `this.End.ToSeconds()` as they are. If either bound goes past a day, it is compared against a value that is always below one day. With start 23:00 and end 26:00, 01:00 becomes 3600 seconds, which is less than start and less than end. The `startSeconds <= endSeconds` branch then rejects it, although it lies inside the window.

I'll compute the day length once and fold start and end back into the day the same way, but only when they are strictly greater than it. A bound of exactly 24:00 therefore keeps its value. Once both bounds are on the same scale as the time, the existing comparison applies, and so does the other branch, which probably handles windows that wrap past midnight. Tests should cover start 23:00 with end 26:00 containing 01:00 and excluding 03:00. They should also cover start 25:00 with end 27:00 containing 01:30, and confirm that ordinary windows under 24:00 behave as before.